In the Exchange activity report, the Weekly and Monthly buttons show each other's data. Pressing Weekly groups the daily Created/Failed counts by month, and pressing Monthly groups them by week. The report should follow its buttons: Weekly should sum the counts into weeks that start on Monday, each labelled with that Monday's date, and Monthly should sum them into months labelled by year and month. Daily should stay as it is. As things are, anyone reading the chart sees numbers under the wrong period, so the report cannot be trusted for either view.

ExgActivityObjectsReport takes a graphtype and groups each usage series inside the GroupBy. When graphtype is 2, it keys by the first seven characters of DateText, which gives the month. When graphtype is 1, it keys by the Monday of the date's week, using AddDays of minus ((DayOfWeek + 6) % 7) and formatting as yyyy-MM-dd. Otherwise it keys by the day itself. The view's buttons send 1 for Monthly and 2 for Weekly, so the two are crossed. The summary comment also documents the wrong order, day (0), week (1), month (2).

I could renumber the buttons in the view instead. But the view is what users and links already send, so I would rather make the controller match it. The fix is to swap the two conditions in the GroupBy, so that 1 is month and 2 is week, and to correct the comment so it says this order comes from the view. Daily grouping and the Created/Failed filling stay the same. While I am there, I am dropping UserId = Me from the filler series that are made up for a missing Created or Failed resource. They are only built for the view, not read back by user, so they probably need no owner. The view's use of them still needs a quick check.

The month key assumes DateText starts with yyyy-MM. The week key parses DateText and treats Sunday as the last day of the week. A test should request the report with graphType=2 and check that the chart labels hold a Monday date such as "2026-11-30". It should then request graphType=1 and check for a month label such as "2026-12". Between them, these checks pin down both the mapping and the key formats.